When a record is re-queued for sending, the code logs its UpdateTimestamp before and after touching the row. If the row is missing (a Car, AdmViolation, Certificate, TempCertificate or SpecialDocument that was deleted, or an id that matches nothing), the whole operation fails with a null reference error instead of just logging an empty timestamp. The "no result" check in these branches never catches this case. Missing rows should append empty timestamp text to ErrorText and processing should carry on, as the TempReg branch already does.

Each of these switch branches does the same thing. It selects the UpdateTimestamp of one row, converted to bigint, and appends it to itemInDb.ErrorText after " Отправка " and the current time. It then runs a no-op UPDATE that sets a column to itself, which bumps the timestamp, reads the timestamp again, and appends it as "; Timestamp_New ". The Car and SpecialDocument branches key on RecordId. AdmViolation keys on Id = RecordId. Certificate and TempCertificate key on item.Operation_Id against PersonSet.

The fallback is meant to write an empty string when nothing comes back. It tests `carTimestamp != null` and the equivalent in the other branches. But ExecuteQuery hands back a query result sequence, and that is probably never null, so the check always passes. When the SELECT matches no row, FirstOrDefault() returns null, and reading .CarTimestamp, .ViolationTimestamp, .CertificateTimestamp or .SpecialDocumentTimestamp on it throws. The empty-string branch can never run, and a missing row stops the whole re-send. The TempReg branch right after these already materialises its query into a list and checks Count, and its comment says so. The other five branches just never got the same treatment.

I'll follow the TempReg pattern. Each query gets .ToList(), and each `!= null` becomes `Count > 0`. I could have written `FirstOrDefault()?.X.ToString() ?? ""`, and that would be shorter. But keeping one style across all six branches makes the method easier to read and less likely to drift again. Materialising also makes it clear when each SELECT runs. That matters here because the comment in the Car branch says the first read must happen before the UPDATE. Today the FirstOrDefault call already forces the read on the line before the UPDATE, so the ordering is correct. With ToList the read happens right at the query and no longer depends on where the sequence is first enumerated. Since the query has TOP(1), the list holds at most one element, so the extra cost is negligible.

The reassignments in each branch, such as carTimestamp, violationTimestamp and the others, also need .ToList(). Otherwise the variable's type would no longer match once the first assignment is a List. The Certificate and TempCertificate blocks declare certificateTimestamp in their own braces, so each gets its own List variable and nothing collides. The strings written to ErrorText stay the same when a row exists. When no row exists, the output becomes " Timestamp " and "; Timestamp_New " followed by nothing. The UPDATE statements are unchanged, and an UPDATE against a missing row simply affects zero rows.

There are edge cases. If the property on the view type is a nullable long and the column is null, then .ToString() on the empty nullable gives an empty string rather than throwing, so that case is fine. A row could also vanish between the first and second read. Each read is checked on its own, so that case just leaves the second value empty. I haven't confirmed whether other methods in this class, or elsewhere, use the same `!= null` check on ExecuteQuery results. That still needs a look, but nothing else has to change for this fix.

A test should use a unit of work whose ExecuteQuery returns an empty sequence for each of the five types. It should check that no exception is thrown and that ErrorText ends with " Timestamp " then "; Timestamp_New " with empty values. A second test should return one row before the update and a different one after. It should check that both numbers appear in that order and that ExecuteCommand is called between the two queries. For Certificate and TempCertificate, the test should also check that item.Operation_Id, and not RecordId, is passed as the parameter.